The roll-rule helpers in FuturesRollRules are being tidied so that their override parameter is named simply `overrides` rather than `rollOverrides`. The futures contract listing code passes that argument by name in several places, so it will stop compiling once the rename lands. The listing must keep working exactly as today: the same active contract, the same calendar of dated months and the same roll dates, with the caller's overrides still flowing through. Its own public parameter name should stay unchanged.

FuturesContractListing calls into FuturesRollRules in four places, and each call passes `rollOverrides: rollOverrides` as a named argument. ResolveActive is used twice: once to decide whether the continuous row goes into the listing, and once for a front-month symbol when the parsed parts are null. BuildCalendar builds the MonthsAhead + 1 month calendar that is turned into a case-insensitive dictionary keyed by symbol. GetRollTradingDate computes the roll date for a resolved contract that may fall outside the listing window. Because these are named arguments, renaming the parameter on the FuturesRollRules side breaks every one of these call sites at compile time.

The fix is just to change the argument label to `overrides:` at each call and leave the value as the local `rollOverrides`. I am not renaming this file's own parameter. It is probably part of its public surface, and the aim is only to follow the callee. I could switch to positional arguments instead, but the calls already name `daysOverride` next to it, and keeping both named guards against the two optional parameters being swapped silently if their order ever changes.

No behaviour should change. The existing tests for the listing should still pass: with and without overrides, for the active row and dated months, and for a resolved contract outside the window. It is worth a look through the rest of the project for other callers that still use the old label, since the compiler will flag them but I want the sweep done in one go.